The controller no longer builds against the shared SELRINIA manager library it now has to use. That library names the touch-screen system types differently and adds a parameter to the action-execution notification. Bringing its namespace in also makes several short names (File, Globalization, loop variables named file) ambiguous. This file and the archive managers next to it need to compile against the library again. Every system type must behave exactly as before: the same upload, listing, timestamp-parsing and upgrade-key rules, and the same logged messages.

Today this controller branches on server.SystemType in many places and uses the members SystemTypes.TSC and SystemTypes.TSC128. TSC128 listings get ls-style timestamp parsing. ROM, TCS and TSC (plus TSC128 in the later upload paths) upload nothing for an empty archive and use a blank FtpFile instead. TCS and TSC list with the "*" filter, though in several paths only when the server is a CTServer. TSC and TSC128 read their version with GetTscCtVersion and register AMTC upgrade keys. It also calls OnActionExecution with two arguments, the server and an ActionEntity, to log SKIP DIRECTORY notices, per-folder requests, the zip lookup and the ping/echo retry status.

The cause is the move onto the SELRINIA manager library, so I need to import Midarel.SELRINIA.Manager here. In that library the touch-screen members are called TouchScreen and TouchScreen128 rather than TSC and TSC128. OnActionExecution takes a third argument. The neighbouring archive managers hit the same thing with FileOperation, where Backup, Restore and Report become Zip, UnZip and Convert. I'm renaming each case label one-for-one and keeping every Select group's membership as it is. TSC128_AFC and TSC128_RTI keep their names, so the absolute-path and SetDirectory branches stay as they are.

For the new third parameter of OnActionExecution I'm passing Nothing at every call site. None of these log calls has anything extra to attach, and Nothing should leave the current output unchanged. I still need to check how the library treats a Nothing there. I'd rather not add an overload or wrapper that keeps the two-argument form alive. That would hide the library's real signature and leave two ways to raise the same event.

The import brings in names that collide with short references. Globalization.DateTimeStyles.None probably becomes ambiguous, so I'm writing System.Globalization in full, matching the DateTimeFormatInfo argument beside it. In the sibling controller, bare File.Delete, File.Exists and File.Copy become IO.File. VB is case-insensitive, so "For Each file In ..." risks binding to an imported type or namespace called File rather than declaring a new variable. Declaring it as FtpFile makes the loop variable explicit, and files.Add(file) and the mapping lookup keep getting the FtpFile they expect. I'm qualifying names only where the compiler complains, not across the whole file.

A few edge cases need care. The TouchScreen128 timestamp branch must still choose "MMM d HH:mm" when the stamp contains a colon and "MMM d yyyy" otherwise. The other branch must keep "MM-dd-yy hh:mmtt", and on a failed parse timeStamp still ends up as DateTime.MinValue. The earlier upload path lists only ROM, TCS and TouchScreen, while the later three add TouchScreen128. That difference exists today and has to stay. The upgrade-key switch must keep the four AMTC keys for TouchScreen and only the service and UI keys for TouchScreen128. Comments that still say TSC and TSC128 describe the devices rather than the enum, so I'm leaving them alone.

Beyond this file, every other place that references the old enum members, FileOperation values or the two-argument OnActionExecution needs the same treatment. Configuration or persisted values that store system types by name probably need a look too. A test should first show that the solution compiles. It should then check, for each system type, that the right upload-skip decision, listing filter, timestamp format and registered upgrade keys come out. The SKIP, zip-lookup and ping/echo messages should keep their exact text, and the archive managers should set IsRestore exactly when the UnZip flag is present.